The Grocery iOS screens load their nib-based views (progress overlays, table cells, detail and error views) through the `ViewExtensions` helper in the `NorleVio.IOS.Core.Extensions` namespace. That dependency should be dropped so these views load through the shared UIKit view extension that the rest of the app uses.

Today this controller imports `NorleVio.IOS.Core.Extensions` only to call `ViewExtensions.LoadViewFromNib("GroceryProgressView", null)` when it shows the progress overlay. It then casts the result to `GroceryProgressView`, sets its frame to cover the view plus the navigation bar, and calls `Initialise`. Many other Grocery controllers and table sources do the same for their progress views, cells, `ContextualErrorView` and `ProductDetailView`. Some of them write out the fully qualified name.

The fix is to call `UIViewExtensions.LoadViewFromNib` with the same nib name and owner, and to delete the now-unused `using`. I keep the signature and the cast exactly as they are, so the framing and initialisation code stays the same. I need to check which namespace `UIViewExtensions` lives in, because dropping the `using` only compiles if that type is already in scope. I also need to update every other call site in the same pass, since any missed one will break the build. A test should confirm that the progress view still loads from its nib and appears over the full frame.